Several enemy behaviours have no coverage in the enemy tests. These are: a log-style damage enemy that stays and never dies; the plant handler that should also close plants far from the player, and reopen them when the player turns normal again; a carrier ant saved with an empty path that is given a path later by another component; and a puffer popping a player in balloon form. A regression in any of these would go unnoticed today. Each should be pinned by a test, and the puffer case should check that the player ends up back in the default form.

Today the enemy tests cover a damage crystal that dies after one hit, a single Carniplus opened by its trigger zone, a carrier ant that walks a spawner's path, and a puffer's own reset. They do not cover the cases where enemies act through a second object, or where an enemy changes the player's form. Those are the cases I expect to break without anyone noticing, so I want tests around them. I am not changing the behaviour itself here.

For the damage enemy, I am adding a second DamageEnemy to the existing crystal test instead of writing a new test. The second one is a log with bStay and bAlwaysAlive set, and it gets a Rigidbody and a SphereCollider so touching it registers. After one step, touching it should leave the player at a health of 4. That shows a persistent, undying hazard still deals damage. Reusing the same player keeps the health bookkeeping easy to follow.

For the plants, the existing test already puts the player in form 2 in front of a trigger-driven plant. I am adding a second Carniplus that no trigger zone knows about, and a CarniplusHandler that lists it in its carniplus array. The assertion is that this far plant's GetStat is false while the player is in that form. Then I set player.bNormal to true, step once, and the far plant should report open again. Probably the handler polls the player's state each frame, so a single step should be enough. If it needs more, that tells me something about the handler worth checking.

For the carrier ant, a scene saves path as an empty array, not null. So I set the prefab's path to an empty Transform array before anything uses it. The loner is instantiated at (2, -1, 0) with no spawner. An ArrayTest component hands it a path made of just b, which sits at (2, 2, 0). After the same 27 steps the walker gets, the loner's y should be between -0.6 and -0.4. That means it is heading up toward b and is not stuck on its empty saved path. I keep the existing assertions that the nest holds a single ant, so the loner has to stay outside the nest.

The puffer test needs the most setup. Returning the player to the default form probably touches many parts of CharAttrib: the formList, the VFXHandler's particle emitters, the spike-ball detector, the capsule collider, the head and jump triggers, the character mesh, and the motion component's sphere collider and spike-ball reference. I build those parts explicitly so a missing reference fails the test clearly instead of surfacing as a null deep inside the form switch. I disable the VFXHandler so its own update does not interfere. The puffer gets a parent, an audio source, a collider, a skin with two materials, two clips, a pushForce of 50 and bToggle set.

The test itself puts the player in form 4, the balloon, at x = 2, and touches the puffer at the origin. I want four facts pinned. The player is pushed away, so x velocity is positive. The pop effect, partEmit[10], is playing. The alternate controller is off. GetBNormal reports true. Together these describe "popped back to default" from the outside, without tying the test to the order of the internal steps.